Creating a branch via POST svc/Branches or svc/Branches/AutoBranch returns a 201 whose body and Location header describe the request object, not the saved row, so clients don't get the database-assigned id. AutoBranch also silently drops the submitted branch_type. Responses should reflect the stored branch, and branch_type should persist.

In both POST actions, when no existing branch is found, the code builds newBranch, adds it to _context.BRANCHes and saves it. The final CreatedAtAction still passes new { id = bRANCH.id } and bRANCH, the incoming payload. Its id is whatever the client sent, probably 0, while the database assigns the real one. So the Location route and body point at the wrong record. In AutoBranch's update path, the body is the tracked branch but the route id still comes from bRANCH.id. AutoBranch also copies created_by and other fields into newBranch but never branch_type.

The simplest fix is to reuse the existing branch variable. After SaveChangesAsync I assign newBranch to it, and I build every CreatedAtAction from branch.id and branch. Then both the insert and update paths return the persisted entity, and I avoid a separate return in the insert block. I also copy bRANCH.branch_type onto newBranch. The Msfields controller has the same shape, so I apply the same fix there with _m. Tests should check that the response id and Location path match the database id for ordinary inserts, and that an AutoBranch with branch_type 3 reads back as 3.